Disconnecting or reconnecting the websocket before the stream has announced its protocol fails, because stopping the protocol coroutine is attempted when none was ever started. Closing or reconnecting a connection should work cleanly at any point, including before the protocol is known.

In ws_script, three teardown paths call StopCoroutine(Coroutine_Protocol) unconditionally: the reconnect routine, which stops the receive loop so it won't trigger its own reconnect, and two places that run when connected is true and then close ws. Coroutine_Protocol is probably only assigned after the stream reports its protocol. Until then it is null, and Unity's StopCoroutine with a null Coroutine errors out. That aborts the rest of the teardown: connected stays true, ws.Close() is never reached, and frame and format are not reset.

The fix is to guard each call with a null check. Coroutine_ReceiveMessages is left alone because it is presumably started with the connection. I also want to check whether Coroutine_Protocol is cleared after stopping; a stale handle is harmless to stop, though. A test should disconnect and reconnect before any protocol message arrives and confirm that connected becomes false and format becomes Unknown.